The font, effect and animation loaders each declare a local, assign the result of ContentManager.Load to it, and then return it. That adds noise to a small helper class. Simplify them so each one returns the loaded asset directly. Callers must see exactly the same behavior.

GetFont, GetEffect and GetAnimation all call ContentManager.Load with the type they need and the name they were given. Each one first stores the result in a temporary (font, effect, ac), sometimes with a blank line in between, and then returns it. GetFont even declares the variable on one line and assigns it on the next. None of these temporaries is used for anything else. There is no null check, caching or logging between the load and the return, so they only add lines to read.

I'll make each method a single return of the Load call. The other helpers, such as GetModel, are a separate concern, and I'm leaving them alone here. The comment about the Android copy-on-save workaround stays above these helpers. Behavior does not change: the same generic Load runs with the same argument, and exceptions still propagate the same way. No callers need updating. A test would only confirm that each method still returns the asset ContentManager loads for that name.